The death-button revival minigame hard-codes all of its tuning numbers: the starting number of button icons per player, the ten-second-per-player time limit, the points for a right or wrong press, and the cargo penalty taken on a failed revival. The same literal appears in several places, so adjusting difficulty means hunting them down and hoping none is missed. The numbers should come from the game's existing level and points configuration. Then designers can retune the minigame in one place, and the timer, the momentum scaling and the on-screen countdown always agree.

Today this class bakes its numbers in directly. m_SpawnNumber starts each of the four slots at 1, and ResetButtonCounts puts them back to 1. The timeout check compares m_lTimers[i] against 10.0f times the player count. The two shader fill calls in the draw code divide by that same expression. The revive path scales p.Momentum by m_lTimers[i] / 10.0f. Each of the four button cases subtracts 10000 for a wrong face button and adds 5000 for the right one. Failing a revival lowers CargoPenalty by 0.05f.

The trouble is that these values are tuning, not logic, and the time limit in particular is duplicated. If someone changes the limit in the timeout check but not in the draw code, the radial fill drifts from the real deadline. If they miss the momentum line, the reward for a quick revive is scaled against the wrong span. The project already has Level_Config and Points_Config, so I plan to read from those rather than add a new settings object here. I want StartingNumberOfButtons and TotalSecondsAllowed for the first two, and PenaltyForFailingRevival for the cargo penalty. For scoring I want CorrectButtonPress and IncorrectButtonPress.

I considered keeping private constants inside this class. That would remove the duplication but still leave the numbers scattered away from the other tuning, so the shared config is the better home. For scoring I intend to write both as additions, player.MissionScore += ..., rather than keep a -= for the wrong press. That way the config value carries its own sign. I still need to check that IncorrectButtonPress is stored as a negative number. If it is positive, a wrong press would start rewarding the player, which would be a silent reversal.

There are a few type details. The m_SpawnNumber field initializer can only use values available at field-initialization time. StartingNumberOfButtons needs to be a const or static int, which I should confirm. TotalSecondsAllowed can be an int or a float: m_lTimers[i] is a float, so the divisions in the draw code and the momentum scaling stay floating-point either way. PenaltyForFailingRevival must be assignable to CargoPenalty's type.

While I'm in the two loops that remove a player's buttons from m_DeathButtons, I'll drop the (int) casts on DeathIndex and p.Index and compare them directly. That only works if both already share a type with equality, which the other comparison in Draw (Index == db.DeathIndex) suggests. The walk-back after RemoveAt stays as it is.

To keep current behavior, the config values should equal what's hard-coded now, or differ only on purpose. Those are 1 starting button, 10 seconds per player, +5000 and -10000 points, and a 0.05 penalty. A test should confirm several things. A fresh instance and one after ResetButtonCounts both hold StartingNumberOfButtons in every slot. A slot fails exactly when its timer reaches TotalSecondsAllowed times the player count. A correct press raises MissionScore by CorrectButtonPress, and a wrong press changes it by IncorrectButtonPress and triggers Failed. One failure lowers CargoPenalty by exactly PenaltyForFailingRevival. The fill value passed to the shader should reach zero at the same moment the timeout fires.